The optics battery field is called `total_optics_battery_time`, yet once initialisation finishes it holds the length of a single step (a tenth of the 45-second battery life), not the total. That misleads anyone reading the battery-drain logic. The field should be renamed so its name says what it stores, with no change in behaviour.

Right now `total_optics_battery_time` is set to 45f and is then immediately divided by 10 in the same initialisation block, so it ends up at 4.5. Its only other use is the drain check: `opticsBatteryCounter` gains `Time.deltaTime` each frame and is compared with `>=` against this field, and when the comparison passes the icon frame advances while `opticsBatteryFrameCounter` is below 9. The comments nearby already talk about steps of 4.5 seconds, so the code means "per-step time" but the name says "total". I'm renaming the field to `optics_battery_step_time`. I'm not splitting it into a total constant plus a derived step value, because the field is private and nothing else needs the total.

I have to update every reference: the declaration, both assignments in initialisation, and the comparison in the update loop. Because it's private, nothing outside the class can reference it. The values, the `>=` comparison and the frame-counter bound all stay as they are, so battery timing doesn't change. The only check needed is that the class still compiles and that the icon still advances once per 4.5 seconds of use.